Scripted clicks in the play tests go through to any button, even while a modal window covers the screen. A real player cannot do that. Tests can therefore pass on flows that players could never perform. Clicks outside the front window should be swallowed, as the window's full-screen panel does. The missions tests must then close each window before they touch the menu again, the way a player would.

Right now ScriptRunner.Click finds the one active button with the given name and invokes its onClick, whatever else is on screen. I am making Click look for the front window first: the last active object, in hierarchy order, that carries one of the modal window components. If the target button is not inside that window, the click is reported as taken by the window and nothing happens. The missions tests lean on the old behaviour. After Menu() and Run(0.5f), an info window is probably already up, since the other suites now press okButtonPressed at the same point. The chip ad test also clicks showChipAdReward again while "You've reached the advertisement limit" or "Chip reward is not available yet!" is still open. The kill-threat and level tests go on to Play() or to reading rows with that first window open. Under the new rule these clicks would do nothing but print that the open window took them. The later asserts would then fail for reasons that are hard to trace.

I could hide the windows straight from the test code. Pressing okButtonPressed is better, because it is the player's own path. One catch: Click throws if no active okButtonPressed exists. Each dismissal therefore also pins down that a window really is open at that moment. In the ad flow, what a test should show is that once each message is dismissed, the next reward click still reaches the button, and the analytics and reward assertions still hold.